Refreshing a prescription's photo attachments fails outright when there is no stored API 199 last-refresh row. In that case the sync reports failure, and no attachments are saved for that prescription. Separately, the per-prescription refresh time is advanced as soon as attachments arrive in the response, even if saving them to the local database then fails. That failure can cause those attachments to be skipped on the next refresh. The refresh should still work when no API 199 row exists. The stored refresh time should only move forward once the new attachments are actually saved.

At the moment, the code builds a presclastrefreshapi object by reading ObjLastRefresh[0] for id and apiname without checking whether the list is empty. According to the existing comment, an empty list throws on the index, the outer catch swallows the exception, and the method returns false. The whole photo sync for that prescription fails just because the API 199 row is missing. The code also already has PrescPhotosListDB, which is probably this prescription's own saved refresh row. That makes it a natural fallback for id and apiname when no API 199 row exists.

The plan is to use ObjLastRefresh[0] when it has entries and otherwise fall back to PrescPhotosListDB[0]. If neither list has a row, id and apiname stay at their defaults and prescid is still set. I'd like to confirm that UpdatePrePhotoLastRefresh handles that case sensibly, for example as an insert. I'm avoiding a bare try/catch around the indexing, because that would only hide the same problem.

The second issue is timing. UpdatePrePhotoLastRefresh runs before InsertPrescPhotosAsyncToDB. If the insert fails, the stored refresh time has already moved forward, so the next sync may not fetch those attachments again. I'll move the update after the insert and make it depend on insertresult as well as a non-empty ObjMyPrescAttachmentsList. The time still comes from the first attachment's RefreshDateTime, and a response that contains only deletions still leaves the time alone. Tests should cover four cases. First, with no API 199 row but a saved row, the sync succeeds and takes id and apiname from the saved row. Second, when the insert returns false, lastupdateddate stays the same. Third, a successful insert advances it. Fourth, a deletions-only response leaves it unchanged.